In the laser marking station, the jig barcode entry dialog does nothing when the operator scans or types a barcode and presses Enter. The dialog should accept a jig that matches the scanned model. On a mismatch it should warn the operator, log a warning and clear the field so the operator can rescan.

Right now txtJigBarcode_KeyUp is an empty handler, so pressing Enter after a scan has no effect and the dialog never closes on its own. I'll act only on Key.Enter and ignore an empty field, so a stray Enter does nothing. A nonempty field goes to CheckJigBarcode along with mainWindow.scannedData.ModelNo. On a match, I set DialogResult = true, which closes the dialog and lets the caller proceed. On a mismatch, I log through Logger.Instance.Warn, show BKMessageBox with "Jig barcode doesn't match!", and clear txtJigBarcode so the next scan starts from a blank field instead of being appended.

I still need to confirm that CheckJigBarcode exists and does the model-to-jig lookup the way I expect. I also need to check that scannedData is populated before this dialog opens, since a null would throw. Tests should cover three cases: Enter with a matching barcode closes with true, a mismatch leaves the dialog open with an empty field, and other keys or an empty field do nothing.